Adding dispatch sites to a quote row produces duplicate entries in the relation-site text. When a user picks sites that the row already has, or when the server returns a site that was already picked, the same name shows up twice in DISPSITENAME and in QDR_RELATIONSITE. The site list should hold each site only once, so users and downstream data see a clean, accurate set of relations. Also, the site-picker dialog is never released once the user is done with it. It should be cleaned up every time, including when the server call fails.

There are two paths that fill a row's DISPSITENAME from the site picker. In one, the code queries the server and loops over the returned rows, appending each QDA_SITE to strSite with ";" separators. Nothing checks whether that site is already in the string, so a repeated site from the query is appended again. In the other branch, the code trims the trailing ";" from the existing DISPSITENAME and concatenates strSite onto it. Any site the row already had is duplicated, and the separator handling depends on how strSite happens to be formatted.

In the server loop, I'll skip a row when strSite already contains ";" + QDA_SITE + ";". In the else branch, I'll drop the blind concatenation. Instead I'll start from the old value, normalized to end with ";", and walk frmAddSendSite.dtDisp, appending each DESTINATION_NAME only when ";" + current text does not already contain ";" + name + ";". Wrapping the name in delimiters avoids false matches on names that contain other names as substrings. This also means the result always ends with ";". That shape check still relies on strSite being delimited the same way; how strSite is built and seeded needs a look to be sure the containment test can hit.

The dialog is currently left undisposed. I'll dispose it in both catch blocks before they return, and once more at the end of each handler's dialog block. Tests should add an already-present site and check it appears once, add overlapping names such as "A" and "AB" and check both are kept, and force a server failure to confirm the dialog is still released.